The host's web services still reply in XML: session_create returns its new id wrapped in an element, and getstatus and about return XML documents. The callers that use these services expect JSON at the same old addresses. The player, for example, spells the service name in a different case and posts with a JSON content type and no body. The services should answer in JSON, accept their addresses in any case, and reject input they cannot read with a client error instead of failing. The recording and recorder tests should check the JSON forms.

Today these recording tests assume XML replies. `RecorderSession` gets the session id by splitting the session_create reply on '>' and then '<', which only works if the GUID sits inside a single wrapping element. The status checks look for fragments like `<IsRecording>true</IsRecording>` and `<IsSimulationRunning>false`, and the remote-session test looks for `<SimViewerName>s</SimViewerName>` in the about reply. Once the services answer in JSON, every one of these fails. The split no longer finds an element, and none of the XML fragments appear.

The change the callers need is on the wire. A JSON reply to session_create is a quoted string, so the id is the reply with its surrounding double quotes trimmed. I'll use `Trim('"')` instead of pulling a JSON parser into the tests. A GUID has no characters JSON would escape, so trimming the quotes gives exactly the text `Guid.Parse` expects. I'll keep `Guid.Parse` so a malformed reply still fails loudly. The status and about checks become property fragments: `"IsRecording":true`, `"IsSimulationRunning":false` or `true`, and `"SimViewerName":"s"`.

These fragments assume compact output, with no space after the colon and booleans written bare in lowercase. That seems to be what the serializer produces, but it still needs a look. If the output were ever pretty-printed, the assertions would break even though the data was correct. I'm matching fragments on purpose and not whole documents, so field order and extra fields don't matter. The SignalR poll assertions for `setRecordingStatus` are already JSON and stay as they are. So do the `SimulationManager/IsRecording` checks, which compare against a bare `true` or `false`.

The same pattern appears elsewhere in the tests. `NewSession`, the export test's id parsing, the unactivated-session fragment and the camera recording test's status check all split on angle brackets or look for XML elements. They all have to move to the trimmed quoted string and the JSON fragments together. On the host side, `MapService` only rewrites "/X/..." to "/X.svc/..." when `File.Exists` finds X.svc with exactly the requested case. On a case-sensitive file system, a caller writing `DramevanWebService` would miss `DramevanWebservice.svc`. The lookup should match the service file name ignoring case and then use the file's real name in the path. The host also adds an octet-stream content type to non-GET, non-HEAD requests that carry no content type, to keep Mono's WCF from ending the process. That handling has to cope with the player's JSON content type and empty body.

For new coverage I want a test that calls the services the way their callers do. It should check that the catalog comes back with an `application/json` content type. It should post to `getSelectedLayout` using the player's casing, a JSON content type and zero length, and expect the quoted empty GUID. A caller_id or simulationactivityid that isn't a GUID should get 400, and an unknown operation should get 404. A second test should run a session through the factory settings, recording and closing it. It should also close a session whose uploaded SimulationActivity.xml names a recording of a created device, and assert the close is OK and the status shows `"IsSimulationRunning":false`.

Within this file, the behaviour under test stays the same. The start, conflict, stop-video and reset paths keep their status codes and sequence. Only the way the replies are read changes, so a failure here after the move points at the serialization and not at the session logic.